Customers can't yet be linked to related customers (subsidiaries, affiliates and so on). A customer's related customers should be listable, addable and removable. Each listed customer should show how the current employee stands toward it. A customer that no longer exists should be refused.

The customer-resource pages are getting a related-customers feature: a short grid on the customer card plus a fuller list page where relations are added and deleted. The page code behind them needs a quick way to ask how a given employee stands toward a given customer. The answer is the same code space as CustomAuthEnum: 1 is the person in charge, 2 means related, 0 means none. The DAL list query already computes this per row through the SQL function dbo.GetCustEmpRel. So I add a static ValidateCustEsc(custKey, empNo) helper in this common class that calls the same function with a scalar SELECT through SqlHelper. I don't re-derive the rule in C#, so the grid and the single check can't drift apart.

Edge cases: either argument may be null, so I pass DBNull.Value. An empty or missing result gives 0, meaning no relation, and Method.FixToInt handles a NULL cell. The existence of dbo.GetCustEmpRel in the database still needs checking. Tests cover relating two customers and seeing the relation on both cards. They also cover deleting a relation, and the "该客户已被删除！" refusal when the customer key doesn't exist.